In the handler that changes the unit of measure of a sensor event, the local variable that holds the restored aggregate is named `tipoEventoSensor`. That name suggests an event *type*, but the variable holds the sensor event itself. Sibling handlers for alarm, spending and other sensor operations have the same naming. The variable should be named for what it holds, so readers do not mistake it for a type lookup. Behavior must stay exactly as it is.

The handler restores the aggregate through `repositorioEventoSensor.Restaurar` using an `IdentidadeEventoSensor`. If nothing comes back, it returns `EventoSensorNaoEncontrado`. Otherwise it calls `AlterarUnidadeMedida` with the request's enum, mapped to the model enum by name through a case-sensitive `Enum.Parse`. If the aggregate reports no change, it stops. If there is a change, it saves the aggregate and the synchronization commands in one unit of work. The object flowing through all of this is an event sensor instance, yet it is called `tipoEventoSensor`. That name reads like an event-type entity, which is a different concept in this module and a misleading one.

I'm renaming it to `eventoSensor`, matching the repository and identity names. This is a pure local rename, so there is no reason to restructure anything or extract helpers. The same misnomer appears in the alarm and spending unit-of-measure handlers, the sensor default-value handler, the sensor rename handler and the sensor removal handler. I'm fixing those in the same pass as `eventoAlarme`, `eventoGasto` and `eventoSensor`, so the module stays consistent. Any other handler in this folder still using the `tipo` prefix for an instance probably needs a look too.

Every use of the variable has to change together: the null check, the `AlterarUnidadeMedida` call and the argument to `Salvar`. Missing one would not compile, so the compiler catches partial edits. I'm deliberately leaving the enum parsing and the unit-of-work ordering alone. No new test is needed. The existing handler tests for not-found, unchanged and changed paths should pass unchanged, and that is what confirms the rename is behavior-neutral.